Several helpers hand back their result through a by-reference argument, even though they only write to it and never read what comes in. Callers have to pre-initialise a variable for nothing, and the real intent is hidden. The signatures should state plainly that these are outputs, and callers across the grid forms should match them.

Right now the category grid's row validation calls ValidaRigaCorpoCategoria with ref messaggio. The same ref pattern shows up elsewhere: ValidaRigaCorpoTabellaBase, GetDitte, ValidaCampoCorrente, IsCampoCancellabile and ValidaEliminazione. These methods probably only assign the argument and never read it. Once their parameters become out, every call site has to say out instead of ref, or it won't compile. That includes the sibling grid forms. I'm updating callers to match rather than keeping a ref overload, because duplicate signatures would leave the ambiguity in place. Locals such as error and codice are initialised before the call. That no longer matters, but the initialisers are harmless.

An edge case: with out, each method must assign on every path, exceptions aside. I still need to check that failure branches also set the message. In the same file I'm dropping the "_ =" discard on ImpostaLarghezza. It's cosmetic, though I should still check whether that method returns anything. A test should confirm that a row failing validation still cancels the edit and reports the message.